The dot-noise augmentation stores its Gaussian blur kernel size in a local variable named `gaussianBlueLevel`. The name is misspelled ("Blue" for "Blur") and does not say it is a kernel size, which misleads anyone reading or tuning the blur. Rename it to something accurate, with no change in behaviour.

In the loop that draws random elliptical dots into `alphaMat`, each iteration draws a value from `UniformRandom.Next(DotGaussianLevelMin, DotGaussianLevelMax + 1)`, doubles it and adds one. That gives an odd number, which `CvInvoke.GaussianBlur` needs as its kernel width and height. The result is stored in `gaussianBlueLevel`. "Blue" is a typo for "Blur", and "level" hides the fact that the value is the kernel dimension in pixels, not a strength or sigma. The sigma arguments passed are 0, so OpenCV derives sigma from the kernel size. That makes the kernel size the only real tuning knob, and its name matters more.

I'm renaming the local to `blurKernelSize` and updating its two uses in the `Size` constructor. I'm leaving the config names `DotGaussianLevelMin` and `DotGaussianLevelMax` as they are, because they are probably referenced or set elsewhere and renaming them would widen the change. The variable is local, so nothing else needs to change. The odd-size arithmetic stays exactly the same, so existing tests of the augmentation should pass unchanged, and no new test is needed.